The P/Invoke layer for PDFium uses inconsistent names for its native entry points. Some are called `Native_X`, some carry the bare native name, and some already end in `Native`. Callers can't tell at a glance whether they are calling raw native code or a checked wrapper. The bindings should follow one convention throughout so that reading and maintaining them is predictable.

The handle classes' `ReleaseHandle` overrides call `FPDF_ClosePage`, `FPDFBitmap_Destroy`, `FPDFText_ClosePage` and `FPDFPageObj_Destroy` directly. `HFPDFPageObject.Create` calls `FPDFPageObj_GetType`. Elsewhere, the path and text-object wrappers call imports named `Native_FPDFPath_MoveTo` and similar, while the API class already declares `FPDF_ClosePageNative` with an explicit `EntryPoint`. I'm settling on the suffix form. It keeps the native name visible while freeing the bare name for a managed wrapper that does error checking. That is better than adopting the `Native_` prefix, which sorts poorly next to the wrappers.

Only the managed identifier changes. Each import needs its `EntryPoint` string pinned to the real PDFium export, otherwise binding fails at runtime with an `EntryPointNotFoundException`. That is what a test should pin down: exercising the release paths for a page, a bitmap, a text page and a page object, plus a type lookup. Behaviour inside the release handlers stays the same. The page-object release still guards with `Interlocked.Exchange` on `_released`, so an object whose ownership passed elsewhere is never destroyed twice. I'll also drop imports that nothing references any more, such as `FPDF_GetPageSizeByIndex` and `FPDFText_GetCharBox`. Before removing the public ones, I still need to check whether any caller outside these files uses them.